The Sonar status service still uses the old device-role and redirection identifiers. These have since been reworked: chat is split into a render side and a capture side, and stream mode now has only monitoring and streaming. Because of this, the service no longer lines up with the rest of the audio code. VAD status should cover both chat devices. In stream mode, the aux device should resolve to a valid stream output.

Right now `_vadStatusValidRoles` lists Game, Chat, Media, Aux and Microphone. Chat is now split into `DeviceRole.ChatRender` and `DeviceRole.ChatCapture`, and the microphone role has become the capture side. So I replace Chat with ChatRender and Microphone with ChatCapture. That keeps VAD status reported for the chat output and the mic. The role lists in the device and stream-redirection code use the same two roles.

The device lookup for stream mode also uses the old lowercase members: `RedirectionId.aux`, `StreamRedirectionId.defaultAux`, `stream` and `monitoring`. The other code now uses only `StreamRedirectionId.Monitoring` and `StreamRedirectionId.Streaming`, and there is probably no dedicated aux stream member left. So I map `RedirectionId.Aux` to the Monitoring device instead of inventing a separate slot. All other ids keep their current behaviour: they return the Streaming device and fall back to Monitoring when that id is empty. Classic mode still goes to `_classicRedirectionService`.

A test should pin down three things. In stream mode, Aux resolves to the Monitoring device. Another redirection id gets the Streaming device, or the Monitoring device when streaming is empty. VAD updates include ChatRender and ChatCapture devices.